The flags enum that callers pass to the circuit's component query, to pick main components, sub-components, secondary symbols, terminals, cable bundles, cross references, interruptions and so on, has an unclear name. That name appears at every call site: in the FlexList adapter, in the object browser's tree building, and in the browser form's type mask. Readers cannot tell from the name what a parameter or field of that type means. The enum should have a descriptive name, and its members, values and query results should stay exactly as they are.

Today `Circuit.GetComponentsByType` takes a parameter of type `GalriVia._f34cc_`. It walks the page's components and adds each one to the result at most once. The order is fixed: main components first, then secondary symbols, sub-components, terminal strips, terminals, cable bundles, cable symbols, cross references, interruptions and attribute links. The first flag that is requested and matches the component claims it. The FlexList adapter calls this query for every object class it supports, and it also calls it on other pages and on the external-symbols page to collect global objects. The object browser keeps a mask of this type, `object_types`, next to a `DefaultObjectTypes` constant. Its checkbox handlers set or clear bits in that mask, and `Refill` and `AddComponent` test bits to decide which tree groups to build.

The problem is readability and nothing more. A signature like `GetComponentsByType(_f34cc_ types)` says nothing, so anyone reading a call site has to open the enum to learn what is being selected. I am renaming the type to `ComponentKinds`. That names what the flags mean, a set of component kinds to select, and it reads well both as a parameter and as a mask.

I keep this to renaming the type. I leave the member names alone, including `_f122c_`, which the form's comment describes as the bit switched by the terminal-strip box. Renaming members at the same time would spread the change over more lines and mix two kinds of edit. The bit values do not change, and neither does the `[Flags]`-style use with `&`, `|` and `~`. I am also not changing the order or the conditions in `GetComponentsByType`, so the first-match behaviour and every result set stay the same. I considered leaving the old name in place as an alias, but C# has no clean type alias across assemblies. The enum is used in a limited number of places inside the solution, so it is cleaner to update every reference.

Every reference has to change, or the build breaks. That covers the enum declaration and `GetComponentsByType` in GalriVia. In this file it covers the main-component, sub-component, secondary-symbol, interruption, cross-reference, terminal-strip, terminal and cable-bundle branches, plus the sub-component and external-symbol loops in the global-object cache. In the object browser it covers `AddComponent`, `Refill`, the form's mask field and constant, and every checkbox handler. Other files probably use the type as well, so a solution-wide search for the old name is needed.

There is one edge case. If the mask is ever stored somewhere by its enum name instead of its numeric value, for example in settings, in a serialized form state, or through reflection or string parsing, the rename would break loading. I still need to check how `object_types` is saved, if it is saved at all. Numeric storage is not affected, because the values stay the same.

The compiler does most of the checking for a pure rename. Beyond a clean build, a test should pin down that `GetComponentsByType` returns the same components, in the same order, for each single kind and for combined masks. In particular, a component that matches more than one requested kind must still appear only once, under the first matching flag. For the browser, a test should confirm that the default mask still includes main components, terminal strips, sub-components, secondary symbols and cable bundles, and that toggling a checkbox still sets and clears the matching bit.